The info window code has two compile-level problems. The tactic-duration calculation multiplies the spell effect's duration field directly, with no explicit conversion to float. Callers of SetInfoWinCloseOverride that only have a tag to restore must still pass an entity argument. The code should build cleanly, and a close override should be settable from just the tag.

Right now the info window computes the tactic duration as spellEffectConfig.duration times a percentage factor built from TECH_TACTIC_DURATION. The duration field's type apparently no longer promotes cleanly to float, probably because related types across the project are being reshaped. So I cast the field to float before the multiply. The upgrade window computes curDuration and newDuration the same way and is getting the same cast, so the two displays stay in line. I only add the cast and leave the formula alone, so the shown value should not change.

SetInfoWinCloseOverride already treats the tag and the entity separately. Each override runs only if it is set, and the marker call goes first. Giving overrideEC a default of null lets a call site pass just a tag. That follows the pattern of the other optional trailing parameters being added across the project. A test should check that setting only the tag reopens the marker window and does not touch any entity window.